In ScreenManager, the field holding the hashed animator parameter is called as if it were the "Open" parameter, but it stores the hash of "Close". Setting it to true starts a close and clearing it cancels one. Readers of OpenPanel, ClosePanel and the wait-until-closed coroutine are easily misled about what the bool means. Please give the field a name that matches the parameter it refers to, without changing behaviour.

Right now the Awake-time setup hashes "Close" with Animator.StringToHash and stores it in m_OpenParameterId. OpenPanel passes false to that id so a close animation still running can't deactivate the panel. ClosePanel passes true to start the close animation and then starts DisablePanelDeleyed. The coroutine reads the same bool back into wantToClose while it waits for the animator to reach k_ClosedStateName. Every use treats the value as "close requested", and the comments already say "Close", so the only problem is the field name. That name makes a line like SetBool(m_OpenParameterId, false) in OpenPanel read as though it turns the panel off.

I'm renaming the field to m_CloseParameterId and updating all four places that use it: the assignment, both SetBool calls, and the GetBool in the coroutine. I'm keeping the hashed string "Close" and all true/false values exactly as they are. I considered changing the animator parameter's meaning instead, but that would mean editing the animator controllers and would also change behaviour, so I'm not doing it. The field is private, so nothing outside the class should depend on its name, though it's worth a quick search to confirm. No new test is needed beyond checking that open and close still animate and deactivate as before.